The legacy packing test covers pack-one batches, but nothing checks what a packer sees when scanning an order from such a batch at a station without the pack-one app. That lookup should return all of the batch's orders as packing rows, and a test should pin this down.

In this test, pack-one batching produces two batches with three locked orders. The first batch holds PO1 in compartment A and PO2 in compartment B, and the test reads those entries back through GetPackOneOrdersByBatchIdAsync. The ordinary packing path, GetPackingOrdersByFulfillmentNumberAsync, is never called against a batched order, so nothing checks how a device without the pack-one app behaves when an order from a batch is scanned.

I want to add the check right after the pack-one entries are verified, before PO2 is packed out short, so the batch is still intact. I call the lookup for the device and packer with "po2" in lower case, which probably also exercises case-insensitive matching. I then check that the returned BatchId is batches[0] and that PackingOrders lists PO1 and PO2 in that order, meaning a scan of one order brings up its whole batch. The production code probably needs no change for this, but that still needs a look.